Each test class in the suite repeats the same small helpers: a private check that the host logged no errors, its own way into a scene, and its own way to read the dialogue line on screen. The minigame tests for shoes, mirror, books and cooking go through a second minigame helper with its own entry and dialogue reader. Every test class should instead use one shared way to start a scene, read the current dialogue line and fail on logged errors, so that a change to how the game boots or shows dialogue is made once.

Today the minigame test class keeps a private AssertNoErrors that asserts Host.Errors is empty and joins the messages into the failure text. HelpersTests and MinigameTests each carry the same check under the name NoErrors. Each test opens its scene with MinigameScenes2.Enter and reads the closing line with MinigameScenes2.DialogueText. The other minigame class reads lines through MinigameScenes.Dialogue, so there are at least two readers and two entry points for work that is the same.

The Game helper is becoming the single place for this. Its Fresh now registers every scene set the tests use, MinigameScenes2 included, so no test has to register one before it starts. It also gains BootPlayer, Restart, Play and a DialogueLine that reads the TextMesh under "DialogueTextHolder". I will change this class to match. Each test opens with MinigameScenes.Play and the minigame name. Each closing assertion reads Game.DialogueLine. Each test ends with Game.AssertNoErrors. The private helper goes, and At, Find, DragTo, AssertAt and the other local drag helpers stay as they are.

The code offers an easier route: keep MinigameScenes2.Enter and just drop the duplicated error check. I am not taking it. Entering through a second helper leaves two paths into a minigame that can drift apart, one booting with the full registration and one possibly not. Reading the dialogue through a minigame-specific helper also ties these tests to how that helper finds the text. MinigameScenes.Play is probably meant to cover the second batch of minigames as well. Before I rely on it, I need to check that it can reach MiniGame_08, 18, 19 and 20 and that it leaves them in the state the old Enter did: the Find calls and the positions the tests capture depend on that. The same goes for the 40-frame settle in this class's setup.

The dialogue reader needs the same care. The tests compare exact strings such as "All tidy now.", "The mirror is whole again.", "Every book is in its place." and "Dinner is ready.". If MinigameScenes2.DialogueText read a different object, or waited for the text, then the move to Game.DialogueLine could change what the assertions see. These tests call DialogueLine right after the last drag rather than inside Host.RunUntil, so the line must already be set when the last drop is handled. That was true before if the old reader did not wait, and I should confirm it.

Other places move with this. HelpersTests and MinigameTests drop their NoErrors for Game.AssertNoErrors. MinigameTests swaps MinigameScenes.Dialogue for Game.DialogueLine inside its RunUntil checks. The helpers tests replace manual boot, register and restart sequences with Game.BootPlayer, Game.Restart and Game.Play. Game.AssertNoErrors has to exist on Game with the same message format, so a failure still lists every logged error. Whether MinigameScenes2.Enter and DialogueText still have other callers, or can go, needs a look across the rest of the tests.

The tests themselves are the pin, because none of their assertions change. The four done-dialogue tests must still reach their exact closing strings. The books test must still see the "Mech_Roata 03a" animation playing. The miss and reset cases must still send books, mirror pieces and shoes back to their recorded positions. The reset button's collider must still be off, and the shoe's collider still on. Every test must finish with no logged errors. If any of these starts failing after the switch, the shared entry path does not match the old one for these minigames.